The structural hashing, equality and ordering helpers for our measurement records (DLS readings, cumulants results, ELS results, peak values) refer to fields by opaque two-letter names such as fs, gm, go and hw. Nobody can tell which physical quantity feeds which hash step or comparison, so checking that a hash, its equality and its ordering cover the same fields in a consistent order is guesswork. These helpers should read in terms of the real quantities, such as mobility, zeta potential and decay time, while every hash value, equality result and sort order stays exactly as it is today.

These helpers all follow the same pattern. Each hash folds fields into an accumulator with (num << 6) + (num >> 2) + -1640531527 plus the field's generic hash, and integer fields are added directly. The comparers test < and > first and fall back to the F# generic comparer only when neither holds and the values are not equal. ElsResultsEquals compares doubles with == and compares arrays through the comparer-aware generic equality. The logic is sound. What makes it hard to review is that every operand is a name like fs, ge, gm or ib. That leaves nothing to check a hash order or an equality field list against.

The cause is the field names themselves, so the fix is to rename. For each record I work out what every slot holds. For DlsReading, fs through fm become LaserMonitorIndex, ForwardMonitorIndex, SlsIntensityIndex, N2PressureIndex, DlsIntensityIndex, TemperatureIndex and TimeIndex. The ratio properties already divide by fs, which fits it being the laser monitor. For CumulantsResults, ge through fy become _sosError, _amplitude, _baseline, _diffCoeff, _radius, _percentPolyD and _decayTime. For ElsResults, gm through gu become mobility, zetaPotential, zetaPotentialModel, dopplerShift, mobilityGraphData, shift, width, amplitude and eFieldStrength. For the peak record, ig becomes _particleConcentration, ie becomes _pctPolyDisp, ic becomes _numRawDataPoints, ib becomes _firstRawDataIndex, and ia, hz, hy, hx and hw become _radius, _decayTime, _pctNumber, _pctMass and _pctIntensity.

I am deliberately not tidying the code beyond the names. Rewriting the hashes as loops, reordering them to match equality, or swapping the < / > / == chains for a single generic call would all look cleaner. But hash values depend on step order, and the existing comments warn that they may be stored or compared across runs. The chains also give NaN a consistent place that plain operators would not. So every statement keeps its position, its operator and its generic type argument, whether double, double[] or the option-of-result type, and only the field reference changes. ElsResults keeps hashing from eFieldStrength back to mobility while equality checks from mobility forward, and both still cover the same nine fields.

The edge cases stay as they are, and I have to keep them intact. A NaN in mobility or any other double field still makes ElsResultsEquals false against itself, because it uses ==. The NaN ordering in CompareElsResults still goes to the generic comparer, and in the comparer-threaded variant to the caller's comparer. _particleConcentration still hashes structurally, so Some and None differ. The two int fields are still added raw. The arrays dopplerShift and mobilityGraphData still hash and compare by content. In CompareElsResults the generic comparer still passes ties on to zetaPotentialModel.CompareTo, and the comparer-threaded variant still uses the caller's comparer for that step.

The renames cannot stand alone. The field declarations on each record, and every other member that touches these fields, have to change with them. That includes the DlsReading CompareTo overloads, the ratio properties, the RawResultDataPoint hash and equality, and the MeasurementInfo comparison. I should search the whole project for the old names so nothing is left pointing at a field that no longer exists. The inline comments here still mention gm, gn, go, gu, ig, ic and ib, so they need a look to keep the prose matching the code.

A test should pin behaviour, not names. For fixed sample instances of each record, the hash codes should equal the values computed before the rename. Equality should hold for structurally identical values, including arrays with the same content in different instances, and should fail for a NaN-bearing ElsResults. Sorting a list that mixes NaN and ordinary values should give the same order as before. I would also set a single distinctive value in one field at a time, for example only _radius in CumulantsResults. That shows each new name sits in the same hash position as the slot it replaced, which catches any two fields swapped by mistake.